The settings, calibration, scheduled-exit and profile tests each save and then restore the shared configs they touch. Every such test wraps its body in a try/finally that loads the original config first and saves it back at the end, and the profile test deletes its "Aaa " profiles afterwards. This cleanup makes the tests noisy and hides what they check. It also means a test's correctness depends on its own tidy-up. The tests should now run against a store that does not carry state between tests. They should write freely, keep only the setup and assertions that matter, and say nothing about restoring.

Right now each test that saves a config follows the same pattern. It calls Load for the original, runs the save and Reload<T> round trip inside a try, and saves the original back in a finally. The settings tests do this for AutoSkillRotationConfig, AutoPotionConfig, AutoRespawnConfig and AutoPartyInviteConfig. The calibration applicator test does it for three configs, the scheduled-exit test does it for ScheduledExitConfig, and a profile test ends by removing the profiles it added and saving the list again. The file header comments even say "Tests that save restore the shared configs they changed." That restoring only matters if the store outlives a test and other tests can see it.

I am dropping the pattern because the restore is now meant to be redundant. Each test should start against an isolated store, so nothing it writes can reach another test or the user's real settings. I still need to confirm that this isolation is in place in the test setup before I rely on it. If the store were still shared, removing the finally blocks would let one test's saved potion keys or respawn calibration leak into the next. Keeping the try/finally "just in case" is the other option the code suggests. But it duplicates isolation and buries each test's intent, and a restore that throws can mask the real assertion failure.

Some of the loads of the originals serve as baselines, not only as restore points, so I keep them. In the applicator test, combat, invite and respawn are compared after Apply. The test checks that PlayerMpGauge and RespawnWindow are untouched and that AutoPartyInviteConfig.Load() still returns the same instance. The last check uses Assert.Same, which probably depends on the config being cached. So the tuple load at the top stays and only the finally goes. In the scheduled-exit test, AutomationProfileStore.Initialize() stays, since the test probably needs it to set up the store before it saves anything.

The profile test needs care. It saves an empty list and asserts that Load still returns profiles.Count entries. It then removes the "Aaa " profiles and saves again. That removal is cleanup, not an assertion, so it can go once profiles no longer persist past the test. I should check that no later test in the same class expects those profiles to be absent. With isolation that order dependence should not exist, but it is worth a look.

The header comments in the settings and calibration test files have to lose the sentence about restoring, or they will describe behaviour the tests no longer have. The bodies are the same statements, just out of the try block. The respawn and invite test keeps its two round trips and its HasDetectionCalibration checks unchanged.

As for what the tests should pin down, nothing new is asserted. The existing checks still cover the important behaviour. A blank HP key loads as PotionRule.Disabled. An SP threshold of 150 loads back as 100. The priority-count mismatch gives its exact error message. The respawn config round trip is equal apart from ReturnWaypoints, which is compared on its own. The schedule keeps its local wall-clock time and offset. What I want to be sure of is that running these tests in any order, or alone, gives the same result, and that the developer's real config is untouched after a run.